The support profile presenter calls two settings members whose names are unclear, so it is hard to tell that one writes the Z offset and the other reads the support type. The presenter should use the clearly named settings accessors, with no change in behaviour.

Today the accept handler passes X, Y and Z offsets to ApplyPresetDimensions, plus a fourth value read through a member with an unclear name. Its position suggests it is the support type. ApplyProfile sets the Y offset from size.zwe and the X offset from size.zwd, then sets size.zwf through another unclearly named member. By that pattern it is the Z offset. I plan to call GetSupportType and SetOffsetZ instead. This matches the GetOffsetX/SetOffsetX style the presenter already uses. I am choosing these existing accessors rather than adding wrappers around the odd names. I still need to confirm that each accessor does exactly what the old member did, so that only the name changes.

The rest of the presenter stays as it is: the cancel handler, the medium-size default and Reset. Other users of the same settings interface probably need a look for the same unclear calls. A test should check that applying a profile writes zwf into the Z offset while X and Y stay correct. It should also check that accepting passes the current offsets and support type to the profile in order.